When QSO lines are sorted by time for the EDI output, lines with the same time should always keep their original order. The current hand-built tie-break is fragile and hard to read. The sorting should be plainly stable and match the other export that sorts QSOs by time.

Right now `qsoLines` is sorted with `List.Sort`, which is not stable. To make up for that, the code first builds a dictionary that maps each `QsoSortByTimeLineWrapper` to its original index. When `sortByTimeAsc` returns 0, it falls back to comparing those indices. That only works if every wrapper is a distinct dictionary key. If the wrapper has value-based equality, or the same instance appears twice, a later index overwrites an earlier one and the tie-break quietly breaks. I still need to look at the wrapper's `Equals` and `GetHashCode`. Either way, the extra map and closure are noise.

`Enumerable.OrderBy` is documented as stable. So I can keep `sortByTimeAsc` as the only comparison, wrap it with `Comparer<QsoSortByTimeLineWrapper>.Create`, and assign the result of `ToList()` back to `qsoLines`. That needs `System.Linq`. The action that sorts `qso` the same way should get the identical treatment, where unparsed times carrying MinValue still go first. A test should feed several lines with equal times in a deliberate order and check that the output keeps that order, with the differing times still ascending.